In the password-change screen, every spot that spawns a wallet tip from the prefab wraps the call in a redundant "as GameObject" cast. The IDE flags these, and they clutter the code. The rest of the project is being cleaned of the same kind of needless casts. The screen should look and behave exactly as it does now, with tidier code and fewer warnings.

In PassChange, RecMsg, Send and SendPhoneCode each create a tip by calling GameObject.Instantiate(m_Pre, WalletTips) and casting the result with "as GameObject". Each then sets its scale, text or position on that object. Unity's generic Instantiate overload that takes an original and a parent Transform returns the same type as the original. So if m_Pre is declared as GameObject, the result is already a GameObject and the cast does nothing. The analyzer reports it as redundant, matching the casts being cleared elsewhere in the project, such as the (ushort) and (byte) literals and the UploadHandler cast.

Before I drop the casts, I need to check m_Pre's declaration. It is probably a GameObject. If it were typed as UnityEngine.Object, the non-generic overload would be chosen, its result would no longer be assignable to obj, and the build would fail. Keeping the cast would hide that mismatch rather than fix it, so I prefer to rely on the typed overload. Nothing else in the three methods needs to change. The one behavioural difference from "as" is that it yields null on a type mismatch, and that can't happen here with a typed original. To check, a spawned tip should still land under WalletTips with its scale, text and sibling order set as before.